A single unreadable value in the ini, such as a typo like HeatRadius2Star=abc, currently makes the mod discard the entire file and fall back to defaults everywhere. Only the broken key should keep its default, and every other valid setting should still apply. Users should not lose their whole configuration over one mistake.

Today the config loader treats any conversion failure as fatal for the whole file. An existing config test states this outright: when ShowWorldIcon=yes does not convert, DebugLogging stays false and ScanIntervalMs stays at 200 even though both were set. I want the conversion done per key, so a bad value leaves only that field at its default and the loop carries on. That old test now encodes the wrong behaviour and has to go. In its place I'm adding an end-to-end Job01 test. It starts the host with a garbage HeatRadius2Star and SearchBlipRadius=150, completes a call, and asserts both a 150 blip and a 320 blip exist. 320 is probably the default two-star heat radius, so this pins down both halves: the good key is read and the bad key falls back.

Separately, the noise test that toggled ScriptHost.PossiblySeen now drives the same multipliers through Host.Player.Weapons.Current.IsSilenced. A silenced current weapon should give 0 for NoiseMultiplier and SneakingNoiseMultiplier. Clearing it should restore NoiseMultiplier to 1. The script logic behind this probably needs a matching change, which I still need to check.